The positions grid can show another account's positions. When the user switches accounts while a burst of position events is still queued, the delayed flush paints the old account's snapshot into the grid. A stale or wrong account's positions can then sit on screen until the next refresh. A queued refresh should only apply if it still matches the account the user is viewing.

Today the event handler stores a filtered deep copy of the list in `_pendingRefreshList` under `_pendingRefreshLock`. Only the first event since the last flush posts a flush. `FlushPendingRefresh` then takes the list, or an empty list if it is null, clears it, and resets `_pendingRefreshPosted` outside the lock before calling `Refresh`. Nothing records which account the snapshot came from. So a flush that runs after the user changes `CurrentAccount` renders the previous account's data. A null pending list also turns into an empty refresh that clears the grid.

I will store the event's `acct` next to the list under the same lock. In the flush I will read both together and skip `Refresh` when the stored account differs from `CurrentAccount`, compared with `Equals` so that nulls work. I will also return early when nothing is pending, which stops a spurious empty refresh. I will move the `_pendingRefreshPosted` reset inside the lock so that taking the list and resetting the flag happen atomically. The other partial file with the same flush logic needs the same treatment, and the field should be declared only once across the partial class. A test should queue a snapshot for account A, switch to B, flush, and assert the grid is not replaced. It should also check that a later event still posts a new flush.